The input page (FrmALInput) has to react when a device reports a parameter. Today nothing records which channel's parameter changed, what its value is, or what the parameter is called without its channel. The page therefore cannot refresh the right channel's controls when a device reports a change.

Right now a SetParam or ReadParam frame goes into rel.DevMess.SetParam and then DevDataOpr.Instance.OnDMChanged. The only thing kept is the parameter store itself, so the page learns that something changed but not which channel or which parameter. Parameter keys are the channel, an underscore and the name ("1_InDsp.Digital"), so the channel can be recovered by splitting at the first '_'. I'll add KeepChanged on DevRelatedInfo, called by the receiver right after it stores the parameter. It looks the key up again through DevMess.Find, so the key comes back the way the client first named it rather than as the raw report. It puts the channel and the low 16 bits of the value into DevMess.device_chan and device_data. It then replaces changed with a single item whose t is the name from the underscore onward, which matches ChanKey's rule that a name starting with '_' gets no second underscore. A key with no '_' gives an empty channel and the whole key as t. I'm keeping changed as a list of dynamic, not a typed event, probably because the page already reads it that way. _DevChanMap is only storage for the page.

The test should write one parameter to channels "1" and "3". It should check that the stub received both values. It should also check that after channel 3's report, changed[0].t is "_DECHO_INSEL.SRC" and device_data is 2.